The owner-drawn list view code is cluttered with casts and throwaway locals that do nothing. Examples are casting the result of the native message call to a pointer type it already has, casting an int subtraction to float before storing it in a float field, casting an int to int, and naming a temporary just to pass it on once. The same noise turns up in neighbouring controls and the configuration code. The aim is to clean these spots up so the code reads plainly and analyzer warnings go away, while drawing, key handling and selection behave exactly as they do now.

In the list view's drawing routine, the code asks the native control for column widths by sending LVM.GETCOLUMNWIDTH through NativeMethods.SendMessage. It then casts the result to IntPtr before calling ToInt32. The overload used here takes IntPtr for wParam and lParam. Since assigning the result straight to an IntPtr variable has to compile, it probably returns IntPtr already, which makes the cast a no-op. I'll confirm the signature in NativeMethods before dropping the casts. In the column loop, subc.Width gets an explicit float cast of pWidth.ToInt32() - 4. The int-to-float conversion is implicit in C#, so the cast adds nothing. The result is the same value, and column widths are far too small to lose precision.

The key-down handler copies (Keys)lvkd.wVKey into a local named kye, used once, and builds a KeyEventArgs from it. I can inline the cast into the constructor call. The enum conversion stays, since it is needed. In the selected-index setter, the ENSUREVISIBLE call wraps Math.Max(value, 0) in an (int) cast. If value is an int, as the comparison with -1 and the assignment to _SelectedItem suggest, Math.Max picks its int overload and the cast is redundant. The behaviour is unchanged, including the -1 case, where the index is still clamped to 0. The setter still raises OnSelectedIndexChanged on every set, as its comment says.

I'm choosing to remove the casts, not rewrite these calls more heavily. For example, I could add a typed helper for the column width, since the loop sends GETCOLUMNWIDTH twice per column with overlapping indices. That would change structure and call patterns, which is beyond a no-behaviour cleanup, so I'll leave it. The SETITEMSTATE call uses the ref overload and needs no change.

The same sweep covers other files. In the tab control's hit test, IsVisible can take the coordinates without explicit float casts. In the configuration code, SelectSingleNode's result doesn't need a cast to XmlNode. Since nothing here should change at runtime, the check is mostly that the code compiles and that existing behaviour holds. A test could pin down that selecting an index fires the selected-index event and ensures the item is visible, that setting -1 clears selection without throwing, and that a key-down notification raises KeyDown with the matching Keys value. The subitem text rectangles should also keep the same X offsets and widths, each width being the column width minus 4.